Deleting a task, and saving one, both misbehave. Deleting removes the task row before its resources and criteria are cleaned up in the same transaction, so that cleanup may run against a task that no longer exists. Saving a task with no start or end date throws an exception instead of showing the "no puede estar vacía" message. Saved tasks get the criterion type ID as their title instead of the title the user typed. All three should behave correctly.

In the delete path, `prDelTarea` runs right after `_tarea` is built. Only after that come the resource lookup keyed on `nombreTabla = "Tarea"` and the criterion cleanup, all inside one transaction. The existing comment argues that this order is harmless because a later failure rolls the delete back. Rollback only covers failures, though. If those later steps read the task or its related rows, or if foreign keys tie child rows to the task, then deleting the parent first probably makes them find nothing or fail outright. I'll move `prDelTarea` to just before `transaction.Commit()`, so the parent row goes last. The comment changes to match, and the rollback guarantee still holds because everything stays in one transaction.

In validation, `FechaHoraInicio` and `FechaHoraFin` are nullable, and the code calls `.Value.Year == 1` directly. A null date throws `InvalidOperationException` instead of adding the message to `appSession.ErrorMsg`. I'll check `!HasValue` first and keep the year-1 test for default dates, so both cases produce the same message.

The object built for saving sets `TituloTarea = Tarea.TipoCriterioID`, which is a plain field mix-up. It should be `Tarea.TituloTarea`. `Comentario` is also filled from `DescripcionTarea`, which looks odd, but I'm leaving it alone here.

Tests should check three things: deleting a task that has resources and criteria succeeds and leaves no orphaned rows; null and year-1 dates each yield the validation message without an exception; and a saved task keeps the title it was given.